In the SendPushNotificationFromTemplateRequest constructor, the out variable that receives any native exception pointer is named `result`. That misleads readers into thinking it holds a return value. It should be named for what it carries, matching the neighbouring PlayFab result classes, so these constructors read consistently.

Right now the parameterless constructor chains to the pointer constructor with a freshly allocated native object. It then calls il2cpp_runtime_invoke on the native ctor and passes `out result`, and hands that value to Il2CppException.RaiseExceptionIfNecessary. The variable never holds a return value. It only holds the exception pointer, so the name `result` is wrong, and it sits oddly next to classes whose type names end in Result. I am renaming it to `exc`, the same rename going into SendPushNotificationResult and SendEmailFromTemplateResult. There, the comments that mention the variable by name also need to say exc.

Behaviour stays identical. The same method pointer, the same instance pointer, the null argument list and the same exception check remain. It is a local rename only, so no callers are affected. A test would only need to confirm that construction still succeeds and that a native constructor exception is still rethrown.